The ban-player admin screen sets its toggle sprites through statements like ((UnityEngine.UI.Image)checkBoxBanAll.GetComponent<UnityEngine.UI.Image>()).sprite = .... The explicit cast adds nothing, because the generic call already returns that type. It makes these lines hard to read and draws redundant-cast warnings. Other menu screens have the same noise around tweens and scroll rects. I want the ban screen's sprite-setting code to read plainly, with no change in behavior. The ban and ban-all checkboxes should show the same on/off icons as they do now.

In this class, a checkbox image gets its sprite from uiSpriteStorage.GetToggleIcon in four places: in the reset path right after networkClient.playerInfoUpdate is cleared, at the end of FindOwnComponents, in SwapBanButtonToOnOrOff, and in SwapBanAllButtonToOnOrOff. In SwapBanButtonToOnOrOff the image is found under button.transform.parent via Find("CheckBoxBan"). Each site wraps GetComponent<UnityEngine.UI.Image>() in a cast to UnityEngine.UI.Image. The generic GetComponent<T> already returns T, so the cast is an identity conversion. It compiles to nothing and only adds parentheses and warnings.

The fix is to drop the cast and set .sprite directly on the generic call's result. I am keeping the fully qualified UnityEngine.UI.Image in the type argument rather than adding a using directive. That way the edit touches nothing outside these statements and cannot collide with any other Image type the file may reference. I am also not pulling the repeated lookup into a helper or caching the Image component. Either would be a behavior-adjacent refactor, and the aim here is purely to remove noise. The same cleanup is going into sibling screens such as BuyItempackUI and ClaimPrizeUI, so these files stay consistent.

Edge cases stay as they are. If GetComponent returns null or Find("CheckBoxBan") fails, the code throws the same exception at the same .sprite assignment as before, because the removed cast never guarded anything. The uiSpriteStorage null checks in the two Swap methods stay in place. Nothing should need testing beyond a successful compile with fewer warnings. A quick manual check is still worthwhile: toggling a single ban checkbox and the ban-all checkbox should switch between the on and off icons exactly as before.